The error log loader looks for its XML file in the assembly's folder, but saving writes to a bare file name, so the log lands in whatever the current working directory happens to be. Errors should always be written back to the same file in the assembly's folder. Paths that are UNC shares or contain escaped characters such as spaces should also resolve correctly.

Today getFile builds a path from Assembly.GetExecutingAssembly().CodeBase. It strips the file name and removes the "file:///" prefix by plain string replacement, then appends _errFileName and loads that file if it exists and _alwaysNewFile is false. WriteToFile, though, calls _doc.Save(_errFileName) with only the bare name. That resolves against the process's current directory, not the folder getFile read from. A service or host with a different working directory therefore loads one file and writes another. The string replace also leaves URL escapes like %20 in place, and it breaks on UNC CodeBase values.

I'll convert the CodeBase folder with new Uri(...).LocalPath, which unescapes the URI and handles UNC correctly. I'll also keep the full path in a new static, _errFilePath, so WriteToFile saves exactly where getFile loaded from. This is better than recomputing the path in WriteToFile, because the logic stays in one place. WriteToFile probably only runs after getFile, but that is worth checking, since a null path would make Save throw. A test should pin that the saved file ends up in the assembly folder even when the current directory is elsewhere, including a folder with spaces in its name.